Several list and lookup endpoints fail at runtime because they loop over a database query and run further queries on the same context inside the loop. Examples are the fee order list and linking parents to students by mobile number. These endpoints need to return their rows reliably, including under the new automated test suite.

Right now the fee order pager builds `list` as a deferred query and then loops over it. In the parent-binding branch, the code also loops straight over `db.Student.Where(...)`, and each pass queries `db.Parent` on the same `db`. The outer query's reader is still open during the loop, so the inner query probably runs into the provider's rule against more than one active reader on a connection. The same pattern shows up elsewhere: the RetainerFee, Refund, Student and Classes loops all call `db` inside their bodies.

I could turn on multiple active result sets in the connection string. That ties the fix to the provider and its configuration, though. Rewriting each loop as a join would be a much bigger change. The simplest fix is to call ToList on the outer query, which materializes it before the loop starts. The paged queries are bounded by Take(size). The student query filtered by mobile should be small. Materializing the results also lets the loop body add Parent rows without touching a live enumeration. Tests should call the fee order list and the mobile-based parent binding with matching students, and check that both return rows without errors.